Rename the persistence style enum, now called PersistStyle, to PersistableStyle everywhere the gauge controls and primitives save and load their properties. The current name is awkward to use, and at least one place needs a fully qualified name to reach it. Saved data and load behaviour must not change.

In this file, Save and Load copy writer.Style and reader.Style into a local typed as PersistStyle. Elsewhere, code tests flags such as Partial, LegacyDesigner, Secondary, ClearOnRead and NoDefaults against PersistStyle.Default or zero. One place spells out DravoTec.WinForms.Gauge.Primitives.PersistStyle in full. That suggests the short name is probably ambiguous with something in another namespace, or was at some point.

I could add a using alias or qualify each use, but that leaves the awkward name in place. Renaming the type once is cleaner. Then every reference has to follow, including the Style property's declared type on the persist interfaces, which still needs a look. Usings that only served disambiguation can probably go. Member names and values must stay the same so existing streams read identically. A test should round-trip save and load under each style and confirm missing-value resets behave as before.